When a user without the ACCESS right on the customer-item screen opens it, the page shows the "no right to open this screen" message, yet the browse grid under it still lists that customer's rows. A refused user should see no rows at all.

Right now the paged grid's OnInit only reads the requested page. Process then queries rows without checking who is asking. The refusal message probably comes from the page's own permission check, while the grid renders its rows regardless. I'll have OnInit also take ZZLiveBlock from the request, defaulting to an empty string, and look up LOGON_ID through XLiveManagement. Process will then ask ZZDocsPermission.AccessRight for UID_CODE and "ACCESS", and return before querying if the right is missing. Hiding the grid at page level is the other option, but putting the check in the grid keeps every screen that uses it consistent.

The new page test sends a request as LB-NOBODY, asking for FIRST on C001. It should pin down two things together: the refusal list item is present, and the C001 row showing X-BOLT-8 is absent. Checking only the message would pass today.